The stat bars on the modification screen normalise power, grip, weight and strength against ranges typed straight into the calculations: power 300–565, grip 2–5, weight 1000–1300, strength 40–80. The same numbers appear twice, once for the current bars and once for the "after purchase" preview bars. Nothing ties them to the game's notion of stat limits, so retuning a range means hunting down every copy. I want the bars to read their ranges from one shared place in the game state, with the bars showing exactly what they show today.

Right now ModificationDisplay sets power, grip, weight and strength from expressions like (totalPower - 300) / 265 and (totalStrength - 40) / 40. In the preview block it repeats the same bounds with the modification percentage applied first. Power, grip and strength add the percentage. Weight subtracts it, since a weight mod is a cut. The comments pin the intended behaviour: power 432.5 maps to 0.5, and a 10% cut on a weight of 1200 gives 1080, which is about 0.267 on the bar.

The root problem is that each range is split into an offset and a precomputed width, such as 300 and 265, so the two halves can drift apart. I want named minimum and maximum values per stat on GameState, and each bar to compute (value - MIN) / (MAX - MIN). Writing the width as MAX minus MIN, instead of keeping a separate width constant, keeps the two from ever disagreeing. GameState already exposes MAX_STRENGTH, so the other bounds belong beside it. The values must stay 300/565, 2/5, 1000/1300 and 40/80 so nothing moves on screen.

Once MAX_STRENGTH clearly means the strength bar's ceiling, I also need to check its other uses. TireStatePercentage and EngineStatePercentage add it to the tire or engine state as a base of 80 in a percentage. That has nothing to do with the bar range. I'll write 80 there directly, so retuning strength can't quietly change repair or health maths. Likewise, the first tier in RepairCosts uses TUNE_PAYOUT where it plainly means the 100 that sits beside the literal 120 of the next tier. It should read 100 for the same reason. While I'm in the preview code, the (float) casts on modification.power and the others look redundant. The divisor is 100f, and Mathf.RoundToInt is already called on those fields. That still needs a look at the field types before I drop the casts.

Values outside a range still produce fractions below 0 or above 1, exactly as before. I'm not changing whether the sliders clamp. A test should pin the documented points: power 432.5 gives 0.5, grip 3.5 gives 0.5, weight 1150 gives 0.5, and strength 60 gives 0.5. For the preview, weight 1200 with a 10% mod should give about 0.267, and power with a positive mod should land above its current bar. TireStatePercentage and EngineStatePercentage should keep returning (80 + state) / 100.